The security tests drive the ASP.NET WebForms account pages by posting raw control names. Examples are "ctl00$MainContent$RegisterUser$ctl02$UserName" and the long ChangeUserPassword container prefixes. These strings are copied into several tests in more than one test class. If the markup of the Register, ChangePassword or Login page changes, every copy must be found and fixed, and the copies can drift apart. I want registering, changing a password and logging in to be single browser-level actions that any test can call. The tests should then say what they do, not which form fields they fill in.

Today the Browser helper only wraps login, and its LogIn always calls Submit with redirects followed. So RegisterReturnsOnlyToALocalUrl builds the whole CreateUserWizard post itself: the ctl02 prefix, "secret" for password and confirmation, an email made from the name, question "q", answer "a", and the StepNextButtonButton value "Create User". It calls Submit(false, ...) so it can check the 302 and its Location. ASignedInUserChangesThePassword hand-writes the ChangePassword fields. It also duplicates the Login field names because LogIn cannot stop at the redirect. The other test class repeats the register and change-password field sets, with its own Register constant.

I will add an optional follow parameter to LogIn that defaults to true, so existing callers keep their behaviour. I will add Register(user, follow = true), which uses the fixed password "secret" and derives the email from the user name, and ChangePassword(current, changed), which fills in the new-password and confirmation fields with the same value. I am not taking a generic field dictionary or a page-object class. The tests only ever need these three forms with these values, so small fluent methods returning Browser are enough. The password is not a parameter, so I will note in a doc comment on Register that it is "secret". ANewlyRegisteredUserCanLogIn depends on that when it logs in afterwards.

Every call site has to move over, including the other test class, whose Register constant would otherwise leave a second copy of the field names. The tests must keep the same checks. The return-URL test still expects Found and the exact Location when follow is false. The password test still expects OK for the old password and Found for the new one. ChangePassword keeps following redirects, as the inline Submit calls did.